Many service test classes each carry their own private copy of the same DataAnnotations validation helper, and a few tests inline the same three lines. Validation in tests should come from one shared place, so every test validates a form the way MVC does and the copies cannot drift apart.

Today many test classes, such as those for schools, class groups, students, user access and database connections, define a private static Validate that runs Validator.TryValidateObject with validateAllProperties set to true and returns the ValidationResult list. This file does the same inline inside a loop over the create and edit view models, asserting false on TryValidateObject and then checking that the only member name is NumberOfSchoolYears. Another helper, Errors, also inlines it. I want one public static Validate on TestDatabase, since every test class already uses that class. Most files can then use a static import, so existing Validate calls compile unchanged. Here I call TestDatabase.Validate explicitly.

This file will have no separate assertion on TryValidateObject's boolean. Requiring exactly one result through Single still fails if the model validates cleanly, so the test keeps its meaning. The now-unused DataAnnotations import goes away in each file. Behaviour stays the same, so the existing tests are the check.